The picture dialog cannot tell which widgets use the project's pictures. When a picture is renamed or deleted, widgets that show it, or show it in one of their states such as pressed or on, are left pointing at a stale name. References should follow the rename or be cleared on delete, but only in enabled widgets.

Today ControlBasic holds no reference to a dialog picture. There is no picture name on the widget and no per-state pictures. The page, meanwhile, is getting a backgroundPic plus baseVisuals and enable members, so the dialog can walk a page and its widgets the same way. For that walk to work, the widget needs the matching members: selectPicIndex, a stateList of ControlState entries each carrying its own selectPicIndex, and an enable flag. The dialog renames and clears references only where enable is true.

Old project files must keep loading and saving unchanged. So selectPicIndex is skipped when it is null, stateList is written only when it has entries through ShouldSerializestateList, and enable defaults to true with IgnoreAndPopulate, so a missing value reads as true and true is not written out. I keep the state type nested and minimal for now rather than modelling full states. A test should rename and delete a picture and check that the used widget follows while the disabled one keeps its old name.